The sum-of-dehj lookup that fills the quota unit price in Cost_tj_zjb still passes its result variable as out. Every call to the shared string-lookup helper should pass the result the same way, so this call site must match the rest of the project and keep building.

This code sums dehj from Cost_tj_dehlb for one syid, xmid and gcid. It reads the sum into str through m_lngGetStringBySQL, passed as out. It then queues an update that writes str into dedj in Cost_tj_zjb. The other call sites of Common.m_lngGetStringBySQL are all moving from out to ref. This one has to follow, or it no longer lines up with the helper's parameter. With ref, the caller's starting value goes into the helper. If the helper leaves the argument untouched when nothing comes back, that value probably survives, but the helper itself still needs a look before I rely on it. Here str already starts as "", so switching to ref needs nothing else at this call site.

The main check is that every caller assigns its variable before the call, because ref requires that and out did not. A test should check what reaches the queued update when the sum comes back null or no row is found.